Two identical generic wrappers exist today, each holding a table of rows plus a flag for whether the query found anything. One is defined for the monitor records and one for the tunnel basic-data (Bookbase) records. The two are separate types with the same shape, so code that builds or reads these results cannot treat them alike, and every fix has to be made twice. I want one shared record shape used by both areas, with the JSON output left as it is.

In the monitor namespace, MonitorRecord<T> holds a Master TableView<T> and a Checked bool. ControlPT, Monitor3Ddata, the crack and water classes, MonitorRainFallData and InstallSectionInfo all derive from it. The MaintainData namespace defines BookbaseRecord<T> with exactly the same two members, and StructureInfoRecord, ReportDocRecord and the other Bookbase records derive from that. Both wrappers use TableView from the API namespace, in files that already import TSMS_API.API. So the natural move is to put one generic wrapper in the API namespace beside TableView and have both areas inherit from it. I'll call it QueryRecord<T>, since nothing about it is specific to monitoring or to Bookbase. I could instead make one existing type inherit from the other. That would leave a monitor-named class underpinning maintenance data, so I'd rather replace both.

The derived classes keep their names and their nested row types. The members stay Master and Checked, so serialized output should not change. Other code has to follow. In the query service, the Fill and FillReadings constraints must name the new type, and so must the public methods that return MonitorRecord<PointRow>, MonitorRecord<RepairRow> and MonitorRecord<Reading> directly. FillBookbaseRecord's parameter also has to change. Any remaining references to the old names, including in controllers, still need a search. A test should check that a sample record from each area serializes with the same Master headers, rows and Checked value as before.